Writing a non-hexadecimal string such as "1G" to a hex-typed parameter like SERVICE_CODE is currently accepted and silently stored as zero. Such writes should be rejected with a Bad status, the same way out-of-range bytes and overlong strings already are, so bad input isn't mistaken for a real value.

In the HexDecimal branch of the packing code, the value is parsed with Int64.TryParse using NumberStyles.HexNumber, and the result is ignored. When parsing fails, longValue stays 0. Those bytes are still reversed and copied into the 4-byte packArray. So "1G" turns into four zero bytes, and the write goes through. The comment even says a failed parse leaves 0. My fix is to check the TryParse result and return null on failure. I'm assuming a null pack result is what the write path turns into StatusCode.Bad, since other invalid values are reported that way, but I still need to confirm it in the caller. Coercing the bad input or throwing would both break that convention. I'll also update the comment so it stops describing the old fallback to 0.

For the test, I'll add a Bad-status assertion to the existing invalid-write test in the tests, writing "1G" to SERVICE_CODE. It sits next to the ALERT_KEY and TAG_DESC cases, which already check that rejected writes leave earlier values untouched. Valid hex strings keep going through the same 4-byte, low-32-bit, big-endian packing as before, because only the failure path changes.